The grid controls refer to the owning desktop under inconsistent names. One place calls it ParentDesktop, another VelrinexDesktop, and other members have similar naming drift. The code should use one consistent name for the owning desktop across these controls. This makes the code easier to read and keeps future changes from mixing up accessors. Double-click load, refresh, open and persist behaviour must stay exactly as it is.

In this file the double-click handlers reach the desktop through ParentDesktop. One handler awaits ExecuteAsync with RunLoadAsync or, when SelectedObject is non-null, RunRefreshAsync. It then clears the selected detail, calls OpenObject, and refocuses the table view if an ActiveDetailView exists and focus is not locked. The other handler returns early when the desktop IsBusy and otherwise awaits RunPersistAsync. Sibling controls also use ParentDesktop and VelrinexDesktop in place of Desktop. Keeping the old name here would leave this file as the odd one out once they move to Desktop.

I'm making a pure rename to Desktop with no behaviour change. The existing null handling stays exactly as it is. ExecuteAsync is called on Desktop without a null check, while OpenObject and the ActiveDetailView check use the null-conditional. Tightening that would be a separate change. The other references in the project to ParentDesktop and VelrinexDesktop probably need the same rename, and I still have to check that Desktop resolves to the same instance everywhere. Tests should pin the behaviour: a busy desktop skips the persist, and the refresh runs only when something is selected. Focus should return only while a detail view is active and focus is not locked.